In the 2015 BBDY previewer, picking a new item while an earlier preview export is still running leaves that earlier export going. When it finishes later, it can swap stale pages into the viewer, so the preview may show the wrong selection. Starting a new preview should stop the previous one, and only the latest selection should ever reach the viewer.

Right now each selection sets `ExportExcelBase.IsExport` to false, creates a fresh `ExportExcelTask` and stores it in `task`. The previous task is simply overwritten and nobody cancels it. Its `OnRunWorkerCompleted` is still wired to `task_OnRunWorkerCompleted`, and that handler reads `ExcelFiles` from the sender, not from the field. So a slow older task that finishes after a newer one replaces the viewer's sources with pages for a selection the user has already left.

The fix is to cancel the old task before making the new one. The catch is that `CancelAsync` raises completion right away, so cancelling alone would still push the old, partial sources into the viewer. I first unsubscribe `task_OnRunWorkerCompleted` from the old task, then call `CancelAsync`. That is simpler than adding a check inside the handler. The field's doc comment needs updating to say a new selection now cancels the previous task, and the handler's to say it ignores any task that is no longer the current one. A test should start two previews back to back and check that only the second task's files end up in the viewer. It should also check that the first selection still works when `task` is null.